When a hero is frozen by the ice monster, it stops counting as a living hero. If another hero then dies, the stage is lost even though the frozen hero can still be freed. A frozen hero should keep counting, so the stage goes on.

Today the freeze path in PlayerController takes the hero out of GameManager.AllHeroes as soon as the big snowman goes over it. It adds the hero back only when the ice breaks and the hero is not dead. With one frozen hero and one other hero, the other hero's death empties the list. That probably triggers the lose check, so the stage ends while a hero is only frozen. The fix is to stop taking the hero out and putting it back at all. Being frozen already stops the hero acting through its own state: attacking is off, velocity is zero, and the idle animation is set.

This means other code that reads AllHeroes may now find frozen heroes in it. Enemy targeting is one such place, and it still needs a look. The existing test now drops its old empty-list check. It turns on HudCanLose, spawns a Tank with the AI off, and kills it with a huge get_hit while the sword hero is frozen. The test then asserts that the tank is dead and that GameManager.isLose stays false. After that it carries on checking the snowman and the disabled attack as before.